When a DO has mota issued against sarna, the paddy issue screen always moves bags and weight between varieties, even when the cumulative mota issued is still within the DO's mota allowance. Totals should be plain earlier-plus-current per variety until mota actually goes over its limit. Otherwise the recorded per-variety totals are distorted.

Right now the branch that sets HasGvnPadySarnaB, HasGvnPadyMotaB and the matching weights to earlier plus current is taken only when issuedMotaAgainstSarna is false. Once that flag is set, every later issue on the DO goes through the shifting path. That path moves the part of mota above the accepted amount into sarna, and moves bags by the count that numOfGunnyBagsUsed gives for the accepted mota weight. If the running mota total, totalMotaIssuedForDO, has not passed doPaddyMota, there is no excess to move. The reallocation is then wrong, or at best pointless.

I'll widen the normal-path condition so it also applies when totalMotaIssuedForDO <= doPaddyMota. That keeps the shifting logic as it is and leaves the flag alone, since the flag is probably read elsewhere. The boundary is inclusive: mota exactly at the limit takes the plain path. The other issue screens have the same branch with their own variable names, so each gets the same check. A test should cover three cases with the flag set: mota below the limit, mota exactly at it, and mota one unit over it, where the shift should still happen.